The setup that builds a playable Level scene for tests (camera, level UI, painter, ball, target and a GameController wired to the ball) is private to the level test class, along with the routine that starts a fresh install in the LevelList scene and builds every Level scene as it loads. Other test classes that need to reach a level can't reuse it, so they would have to copy a long, fragile layout. The layout and the start-in-LevelList setup should live with the shared scene helpers, so any test can use them and there is one copy to keep in step with GameController.

Today LevelTests has three private statics. Node makes an empty child object. BuildLevel lays out a Level scene with only what GameController's Start and win/loss touch: the LevelUI canvas with its NavBar buttons, guide masks, StarProgress, hint button and float hint, coin text, skip button, level progress and level info, then a Painter, a Level holding a tagged Ball and Finish target, and a GameController whose ballRigidbody and ballCollider sit on the ball. Game does a fresh install, keeps the persistent objects, registers the win page dialog prefab, loads LevelList, and hooks Host.SceneLoaded to record scene names and build the level layout.

The problem is reach. LevelTests already pulls in the shared Scene helper class with `using static Scene` for Child, Set and Splash, but its own level builder stays private. Any other test that wants to play into a level would have to copy roughly fifty lines that must match the names GameController finds at runtime, such as "LevelUI/NavBar/InkButton", and copies drift apart.

So I am moving the builder into Scene as a public static beside Splash and Kept, with Node going along as a private helper because only the builder uses it. Scene is the natural home: it already holds the Child and Set helpers the builder depends on, and callers who import it statically can use the builder without qualifying it. I'm also moving the start-in-LevelList routine there and having it return the list of loaded scene names, so a test can assert which scenes it passed through.

One piece I'm deliberately leaving out of the shared routine is the WinPageDialog prefab registration. That matters to tests that drive a level to a win, not to every test that merely enters a level, so callers that need it should register it themselves. LevelTests probably needs to do that around its call. I still need to check whether the rest of the old Game body did anything beyond recording names and building levels, and keep that in LevelTests if so.

The scene-name filter needs care. LevelList also starts with "Level", so the hook must build the layout only for names starting with "Level" that are not exactly "LevelList", or the list scene would get a GameController and a ball. The hook is set after the LoadScene call, which works only if Host runs the loaded callback on a later frame. That is probably how the old routine behaved too, but I should confirm it before relying on it. Node ends up private in Scene, and since LevelTests loses its own copy, the static import won't bring in a clashing name.

In LevelTests, the private builders go away and the callers switch to the shared versions. The existing level tests are the real check. They should pass unchanged once they call the shared routine and add the win page prefab where a win is reached. A further useful test uses the shared routine from a different test class: going from LevelList into a level should give a working GameController with the ball wired, the returned list should record the level's name, and LevelList should get no level layout.